When an item details panel opens with a comparison, the companion panel is positioned before the main panel has reached its final position, so the two panels can be misaligned. The comparison panel should only be placed once the main panel's own positioning is done. Separately, pressing the range button while the companion (equip-details) panel has focus should not toggle the global option-range display setting. Only the main panel should flip it, so the companion leaves the player's setting alone.

Right now the show path calls SetupPosition and then sets IsSetPosition to true at the end, no matter where the position actually is. The comment there admits it doesn't wait for SetFixedPosition. The compare coroutine waits on IsSetPosition, so it can read this panel's position before SetPositionProcess has placed it. When positioning runs over more than one step, the companion panel ends up anchored to a stale position. The flag also never gets reset on reset/clear, so after the first show it probably stays true and the wait means nothing.

My fix: clear IsSetPosition just before SetupPosition, set it to true only at the end of SetPositionProcess, and also clear it in the reset routine next to CustomPosition and LockInput. Setting it inside SetPositionProcess, and not trying to guess a completion point in the caller, ties readiness to the code that actually does the placing. One risk is any path that returns early from SetPositionProcess before reaching the end. The flag would never be set and the compare coroutine could wait forever. I still need to check those branches.

For Update, I'll add an !IsEquipDetails guard on the range-button branch so only the main panel flips ShowItemOptionRange. The inner check on IsEquipDetails then can never be true for the companion, but I'll leave it in place. I'll also update the doc comments to match. A test should check that the compare panel spawns at the main panel's final position, and that pressing range on the companion leaves the setting unchanged.